The AutoDelete tests only check the case where automatic log deletion is switched on. In that case old rows in T_TLOG_INFO are removed and recent ones are kept. Nothing checks that the setting is respected when LOG_AUTO_DEL_FLG is 0. A regression that deletes logs anyway would go unnoticed, and that would silently destroy data customers chose to keep. I want a test that, with the flag off, lets the first deletion pass run and confirms both the old and the recent row are still there. The existing "on" test should keep working as it does now.

OldLogRowsGoRecentOnesStay sets up the databases and forces LOG_AUTO_DEL_FLG = 1 with LOG_SAVE_DAYS = 7. It inserts one row stamped 30 days ago and one stamped now, each tagged with a fresh GUID mark. It starts AutoDelete on a thread and polls up to 40 times at 500 ms intervals until the old row disappears. Then it stops the executor, asserts the old row count is 0 and the new row count is 1, and checks IsEnd. The whole scenario is hard-wired to the enabled case, so there is no coverage of the disabled path.

Instead of copying the method, I'll pull the body into a private static helper that takes the flag value. The helper writes the flag into the UPDATE, runs the executor, and returns a bool pair saying whether the old and the new rows still exist. The repeated COUNT(*) query becomes a small local lambda keyed on the "old-" or "new-" prefix plus the mark. The helper keeps the IsEnd assertion, since the executor must shut down cleanly either way. Two facts then call it: flag 1 expects {false, true}, and flag 0 expects {true, true}. Returning observations rather than asserting inside the helper keeps each test's expectation in one readable line.

The polling loop is the subtle part. With the flag on, the loop exits early once the old row is gone. With the flag off, the old row never goes, so the loop always runs its full length, and the test costs that full wait every run. The comment says the first timer tick comes 10 s after Execute starts. The loop only has to outlast that, with some margin for the tick's work to finish. I'll cut the bound from 40 iterations (about 20 s) to 26 (about 13 s). If the bound were shorter than the tick, the "off" test would pass vacuously without the deleter ever running, so the margin matters. The "on" test still exits as soon as the row vanishes.

Only the test file changes. The tests should pin down two things. With deletion enabled, only rows older than the save period are removed. With it disabled, a full tick passes and nothing is removed, including rows well past LOG_SAVE_DAYS. The mark keeps both tests independent of leftover rows from earlier runs in the shared database files.